Phantom trainers driven through the CycleOps service do not support virtual gears. A request to set a target gear, or to read the current one, is not handled as a CycleOps control command, so shifting does nothing on these trainers. Setting a gear ratio should reach the trainer over its control point. The ratio the trainer confirms should be handed back to the caller and remembered as the trainer's current gear. Ratios the trainer cannot accept should be refused straight away, so they never hold up other control commands.

Today the CycleOps service's SendCommand switches on the command type. The roll-down calibration commands are routed through ProcessBasicCommand, and anything unlisted falls through to base.SendCommand. The characteristic lookup sends every control command to cycleOpsControlPointCharacteristic, because they all share that one characteristic and responses are matched to the pending command on it. SetTargetGear and GetCurrentGear appear in neither switch, so gear requests never reach the Phantom's control point.

In the SendCommand switch I will add SetTargetGear and GetCurrentGear, building the packets with SetTargetGear and GetCurrentGear. I will also add both to the characteristic lookup, so their replies are matched the same way as the calibration commands. The response handler needs more care. On Success it calls InvokeCharacteristicChanged and then updates the cached targets only when the echoed control type matches the pending command. Any other combination clears both caches. A gear reply would land in that "other" branch and wipe the cached targets for no reason. So when the echoed request opcode is SetGearRatio or GetGearRatio and the pending command is one of the two gear commands, I will store the reported GearRatio as CurrentGear, call InvokeSuccessAction with it, and return before the cache logic runs. If the opcode and the command type disagree, the reply still falls through to the existing handling.

I could check the ratio inside the packet builder. But by then the command is already queued on the shared control point, and a refused build would hold it for the calibration commands too. So I will check in SendCommand: GetTypedParam has to yield a TargetGearParameter and the ratio has to be at least 0.01 and at most 4.83, or SendCommand returns false without queuing anything. The ratio is turned into a VirtualGear through WithRatio before it goes to SetTargetGear. A missing or wrongly typed parameter is refused by the same check.

The caller learns the outcome through the command's action, which receives the ratio the trainer reports, not the ratio that was asked for. So CurrentGear always reflects what the trainer confirmed. GetCurrentGear goes through the same reply path and refreshes CurrentGear as well.

For the test I need an IBleHwInterface that does nothing except what matters here. It records every WriteCharacteristic payload and answers SubscribeCharacteristic with success, so the control point counts as enabled. It can also push a notification through CharacteristicReadEvent as if the trainer had sent it. The service is built from Wahoo FTNP service and characteristic info for a Phantom product type, with the control point given write and notify properties and fed in through DiscoverCharacteristics. In the test file, CycleOpsService and ProductType probably need using aliases, because those names may clash with types in the other imported namespaces; that still needs a look.

The test should pin down that SetTargetGear with 2.5 is accepted, and that the first four bytes written are 02 10 FA 00. After the trainer's reply 01 00 02 10 FA 00 00 00 00 00 is delivered on the control point, both the callback's reported ratio and CurrentGear should equal 2.5. Exactly one write should happen. An out-of-range ratio being refused would be a good second case.